The time zone box on the device clock form accepts typed text. So a user can enter a zone the device does not list, and only learns this from a message box after clicking to send. The box should only ever offer the device's own zones, with no typing and no after-the-fact warning.

Right now cboTimeZone uses the default, editable combo style. Its Text can therefore be anything. The send handler guards against this by calling FindStringExact on the text and showing "Please select a time zone from the list." when nothing matches. Only after that does it build a TimeZoneElement and send message 436 with the bias and zone name. The real fault is that the control allows free input at all. The check only patches over this, and it adds a modal box that interrupts the user and any scripted run of the form.

I'd rather make the combo a DropDownList. Then Text always equals a listed item, or is empty, and the FindStringExact guard becomes dead code I can drop. The case I still need to look at is when nothing is selected. I should confirm that the code loading the device's zones selects the current one. Any place that assigns cboTimeZone.Text directly also needs a check, because a DropDownList ignores values that are not in its items. A test should pick a listed zone, send it, and see message 436 carrying that zone's bias and name, with no dialog appearing.